The command handlers in CxMenuCli (disable, enable, remove, and the registry-locate command) report failures with bare numeric error codes such as 4, 5, 6, 7 and 8. These are scattered literals that the reader has to decode from comments or from the message text. It is easy to mistype one or to drift out of sync between commands. I want every command to use the same named error codes, so the meaning of each failure is obvious in the source. The numbers a caller receives must not change, because front ends already depend on them.

In the disable command, each menu type (shell, shellEx, shellnew, openwith, guidblocked, ie, enhancemenus) sets errCode to 5 on failure. The file-backed types sendto and winx set errCode to 6, and unknown types return a Result with ErrorCode 4. The enable and remove commands repeat the same numbers. The registry-locate command uses 7 when a type has no registry location, 5 when it cannot write Regedit\LastKey, and 8 for caught exceptions. Each number means the same thing everywhere, but nothing ties the uses together except convention. A comment in the remove command even has to explain what code 6 is for.

I'll route all of them through a single CxMenuErrorCode enum, assuming it defines PermissionDenied, FileNotFound, UnsupportedType, NoRegistryLocation and Exception and isn't already present. I'll keep the existing int fields and cast with (int). The Result.ErrorCode and the WriteResult/WriteError signatures stay int, so callers, JSON output and the ok-is-zero convention are untouched. I could change those signatures to take the enum directly, but that would spread into the serialization code for no real gain in this pass. The enum values must match the old literals exactly: UnsupportedType 4, PermissionDenied 5, FileNotFound 6, NoRegistryLocation 7, Exception 8. That enum definition still needs a careful look.

Some existing mappings are a bit loose, for example ie and enhancemenus reporting PermissionDenied when the message doesn't mention admin rights. I'm not reclassifying anything here; this is purely naming. The comments in the remove command that cite codes 4 and 6 by number are still accurate, though they could later refer to the names instead. A test should pin the integer value of each enum member. It should also check that, for example, an unsupported type in disable still yields ErrorCode 4, and that a failed sendto operation yields 6.